The kernel currently reports results through a mix of `WorkpieceResult` values. Success is `OK`. Bad inputs come back as `InvalidInput`, `InputError` or `ESTIMATION_ERROR`. Computation failures come back as `CalculationError` or `FAILED`. Unexpected internal failures come back as `SystemError`. The same kind of failure gets a different code depending on which gear type or module produced it, so callers cannot map results to a consistent meaning. I want every evaluation path, including the cylindrical pitch-pair code, to use one consistent result vocabulary. Success, invalid evaluation information, evaluation errors and general errors should each be reported the same way everywhere.

This pitch-pair evaluation code returns `WorkpieceResult.OK` on success. That happens both on the early exit when the results node already carries an `mka_data` attribute and at the end of the basic evaluation once `z00` is stored. For failures it builds `TErrorInfo` objects with a message, a GUID and a result code. When the pitch pair is incomplete (`Pitch.Left` or `Pitch.Right` missing, or their `PitchFitResults` null), it uses `InvalidInput`. It also uses `InvalidInput` for the "invalid evaluation_option" checks: mismatched point counts between flanks, a NaN, infinite or zero probe radius `r_Taster`, and the later `ok` flag check. For the base tangent length it uses `CalculationError`, covering missing pitch results, counting numbers out of range, and the contact point diameter falling outside the root/tip radius span.

The trouble is not the logic but the vocabulary. The result enum is being reshaped across the kernel toward a smaller, consistent set of names. In the bevel and worm code, `OK` is becoming `NoError`, `InputError` is becoming `InvalidEvaluationInformation`, `SystemError` is becoming `GeneralError`, and `FAILED` and `ESTIMATION_ERROR` are becoming `EvaluationError`. The old names here will no longer compile once the enum loses them, so this file has to move too.

The mapping I apply follows what the error actually means, not a mechanical rename. An incomplete pitch pair or an unusable evaluation option is a problem with the information the evaluation was given, so those become `InvalidEvaluationInformation`. That matches how the worm code treats an undefined tool width or lead. The base tangent failures happen during computation: no fit results to work from, an index outside the available results, or a geometric result outside the plausible diameter range. Those become `EvaluationError`.

I notice the bevel counterpart maps its "incomplete pitch_pair" cases to `EvaluationError`, because it started from `ESTIMATION_ERROR`. I could align the cylindrical version with that. But the cylindrical code already classified these as input problems, and I would rather keep each call site's existing meaning than quietly change categories. Whether the two should converge is probably worth a separate look.

Nothing else in the control flow changes. The messages and GUIDs stay identical, the conditions stay identical, and callers that check `IsNotOK()` on the base evaluation result keep working, assuming that helper is updated alongside the enum. That assumption needs a check. Anything downstream that compares against `CalculationError` or `InvalidInput` by value, in reports, logging or serialized result codes, also needs a search. If the numeric values of the enum members shift, any persisted codes could change meaning.

A test should confirm the classification per failure path, not just that the code compiles. The cases to cover are these. An incomplete pair in the ball-position and measurement-over-balls paths should yield `InvalidEvaluationInformation`. Mismatched flank point counts and a zero or NaN probe radius should yield the same. Missing fit results or out-of-range counting numbers for base tangent length should yield `EvaluationError`. A successful basic evaluation, and the `mka_data` shortcut, should return `NoError`.